The Form1 partial class does not build cleanly. Several of its part files each declare their own copy of the same private fields (rapixP, zoomF, XmilF, the Xg/Xd/Yh/Yb bounds, typdess, Cadre and others). C# rejects a member defined twice in one class, and many of these copies are dead. Each field should exist exactly once, in one part file, without changing zoom or drawing behaviour.

This part file declares a long block of state: the per-view ratios rapixP/L/T/S/Q, the Xgmm/Xdmm/Yhmm/Ybmm view bounds, the Xg…sos saved bounds, zoomF, XmilF/YmilF, Xmil/Ymil, typdess, Cadre, ValTB3, pas and Ce. The other part files of Form1 declare many of the same names again. Because all of them merge into one class, each repeat is a duplicate-member error (CS0102), not a harmless copy. In this file the only fields worth keeping are zoom, XpixF, XmilE, YmilE, ValTB3ori, Wheel and Nascii, which CreeZoomF and the wheel handling probably use.

I pick a single home for each field instead of renaming the copies, because they are clearly meant to be one shared state. XmilF, YmilF, Xmil, Ymil and the …sos bounds stay in one sibling file. zoomF, zoomF8 and rapix stay in another. Some names, such as rapixP, the Xgmm/Xdmm set, typdess and Cadre, probably have no reader left at all. Before dropping those everywhere I still need to check each one with a search across the project, and I need to check ValTB3, pas and Ce as well. The same clean-up also removes unused designer-backed properties in another file, so I have to confirm that InitializeComponent no longer assigns them. The test is that the solution compiles, and that zooming and mouse-wheel behaviour work as they did before.